When a message arrives already carrying several copies of X-Spam-Checker-Version, X-Spam-Report or X-Spam-Status, the agent strips only one copy of each, so stale verdicts survive below the fresh ones. Every old copy should be removed before the new headers are written.

Today the agent looks up checkerHeader, reportHeader and statusHeader once each on the root part's HeaderList with FindFirst. If a match is found it calls RemoveFromParent on it. FindFirst returns only the first match, so a message with two X-Spam-Status lines keeps the second one. The existing comment even says duplicates are kept. The fix is to keep calling RemoveFromParent and then FindFirst again in a loop until nothing is returned. That covers zero, one or many copies and keeps the current lookup style.

What the inserts are placed against is taken after the removals, so the new headers still land at the top. The sibling agent that also handles X-MS-Exchange-Organization-SCL needs the same loop. The test should feed two old X-Spam-Status lines ahead of gtube.eml. It should assert the new verdict headers come first and that no old line remains.